In the data warehouse chooser, the preselected warehouse can be a row that never gets added to the list, such as a "Nej" row. Selecting and focusing that orphan row has no visible effect or misbehaves. Only a row that actually appears in listView_DataWarehouses should be preselected.

While the rows are built, initialItem is set when dataMart.Name matches dataWarehouseInfo.DataWarehouseDMName, compared case-insensitively through ToUpper, and only when CreateNewDatamart is false. The comment next to it already says the item may be a "Nej" row that never reaches the list. Later, after radioButton_ChooseDataWarehouse is enabled and checked, the code sets Selected and Focused on initialItem if it is merely non-null. For an item that was never added, those writes go to a detached ListViewItem. At best the user sees nothing preselected, and probably there is other odd behaviour too.

I'll add a second condition: initialItem.ListView must be listView_DataWarehouses. A ListViewItem's ListView property is only set once the item is in a list, so this tests actual membership without my having to redo the "Nej" filtering at the selection point. I'll update the comment to match. A test should cover both cases: a matching datamart that is added ends up selected, and a matching "Nej" datamart leaves nothing selected and throws nothing.